The withholding estimate filters payslip headers by year, matches job-post concepts to general concepts, and looks up the family situation. All three steps compare nullable fields inside lambdas. They rely on the compiler quietly turning a comparison with a missing value into "no match". The payroll engine is meant to run in the engine tests under Mono, where that implicit conversion is probably not dependable. A missing year, concept id or situation id should count as no match, and the result should be the same on every compiler and runtime.

In this calculation, `cabeceras` keeps the headers where `AÑONOMINA = anno` and the header is not a deputy settlement. The concept of each job post is found by `IDCONCEPTOSGENERALES = c.IDCONCEPTOGENERAL`. The family situation comes from `IDENUMERACION = h.IDSITUACIONFAMILIAR`. When one side is nullable, VB's `=` gives a nullable Boolean, which is Nothing when a value is missing. The lambdas are passed where a plain Boolean predicate is expected, so the code depends on an implicit narrowing, or delegate relaxation, that turns Nothing into False. The surrounding classes are already being reshaped so they load under Mono for the engine tests, and that compiler and runtime probably do not handle this conversion the same way. The lookups are a weak point there.

I want each comparison to produce a definite Boolean, so I wrap it as `If(comparison, False)`. That states the intent directly: a missing value is not a match. I'm not using `Nullable.Equals` or `Object.Equals`, because those treat two Nothings as equal. A person with no `IDSITUACIONFAMILIAR` could then pick up an enumeration whose id is also missing, and that would change behaviour. `GetValueOrDefault` on each side has a similar problem, since 0 could collide with a real id. For the header filter I wrap only the year comparison, and `AndAlso Not x.ESLIQUIDACIONDIPUTADO` then works on a plain Boolean.

Behaviour should stay the same for ordinary data. A header with no year is left out of `pagado`, `retenido` and `cotizado`. A job-post concept with no matching general concept leaves `cg` as Nothing and is skipped by the existing guard. A missing family situation leaves `situacion` as Nothing, so `numSituacion` keeps its default of 3. The same pattern appears in the payslip builder, in the concept lookup and in the loan instalment filter on year and month. It should get the same treatment, and any other lambda in the engine that compares nullable ids probably needs a look too.

Tests should run the estimate with edge cases: a header whose year is missing, which must not count toward the year's totals; a job-post concept whose general concept id is missing, which must add nothing to `mensual` or `extra`; and a person with no family situation, who must end up with situation 3. One ordinary case should confirm that matching headers and concepts still add up as before.